The SoundManager doc comments are half Japanese, half English. That is hard to read for maintainers who don't read Japanese and doesn't match the rest of the codebase. The comments should be entirely in English and mean exactly what they mean today, so anyone can understand what the class and PlaySEByEffect do.

Two summary comments in SoundManager open with a Japanese phrase and then go on in English. The class summary starts with a phrase meaning "playing of sound effects and BGM", followed by how each played sound is kept: "se Id", "se Id pitch P" or "bgm Id". PlaySEByEffect's summary starts with a phrase meaning "play with an effect", followed by the English note about effect sources and pitch. The fix is to translate just the Japanese lead-ins: "Plays SE and BGM." and "Plays with an effect". The English parts stay word for word. I'm not rewording anything else, so no behavioural claim changes.

The same mixed pattern shows up in LoadingManager, ShieldManager, SystemMessageManager and BaseAvatarAnimation, and those are being cleaned up alongside this. Any other files with Japanese summaries still need a look. Only comments change here, so there is nothing for a test to pin down beyond the project still compiling.